The Word exercises AU3x4701, AU3x4702 and AU3x4704 have no end-to-end tests proving a correct learner answer earns full marks. The template-based ones also depend on the exercise's template actually being in the learner's Word template folder when the exercise starts; if it is missing there, a correct answer cannot be produced or graded. I want each exercise to set up its document and template properly, and to have a test that performs the expected steps in Word and asserts a score of 100.

The test class already has the Run/AssertScore pattern, as in the AU3x4709 mail-merge test: it drives Word through a lambda and checks the resulting score. Nothing covers 4701, 4702 or 4704 yet. These exercises work with AutoText stored in a template. PreInit apparently empties the part's template folder, and nothing visible refills it. So I am giving each exercise class an Init override. It copies the learner document, and for 4702 a second file as well. It copies the source templates into Paths.FullTemplatePath(Resources), then opens and maximises the document. It keeps the same trace and exception wrapping as the other phases, using the matching enuExceptionNumber Init_Error value.

For the tests I need the template folder location. I will compute it as ApplicationData\Microsoft\Templates\JalralorWord in a shared property rather than relying on the plugin's Paths object. This keeps the tests independent of plugin internals. It probably matches FullTemplatePath, but that should be confirmed.

Each test mimics the correct answer through the object model. For 4701, it attaches AU3x4701_2.dotx, then adds a "Greeting" building block of type 9 (AutoText) in category "JALRALOR". The source is paragraph 2 with its paragraph mark trimmed off. Then it saves and closes. For 4702, it opens AU3x4702_3.docx next to the letter and reactivates the letter, so "active document" is part of what gets checked. For 4704, it opens AU3x4704_2.dotx and deletes its first building block entry, then deletes paragraph 2 of the document and saves. The 4704 test reads entries from the opened template's AttachedTemplate, which probably resolves to the template itself; I should verify that. Each test pins down a score of exactly 100.